The device layer file in DraraNo.BrateNex.Dev still imports the UI skin library and three keyboard page classes. That ties the device code to the UI and page code. It should build without them so that device code can be compiled and tested separately, including the upcoming mousepad support.

Right now the file imports CSkin and CSkin.UserControlDeal, plus static imports of CMain_SetMacro, CMain_SetOtherFunction and CMain_SetVersText. Those are skin controls and page-level helpers. I think this file no longer uses any of them. It does still use CMainControl, CMainDefine and the KeyBoard10KMD.File types, so those imports stay. I'll drop the five unneeded imports and let the compiler confirm that no identifier resolved through them. If something does break, that member belongs in the device layer or in CMainDefine rather than on a page.

I could instead have the test project reference the skin and page assemblies. That would drag UI code into the device tests, so I'd rather cut the dependency at its source. A related fix is needed in the mousepad config file. It imports the new device class as if it were a namespace, and that has to become a static import. The test to pin down is that the device test project builds, with these files, against the device code alone. Its node-matching and report round-trip checks should then pass against real hardware.